Choice questions can't be changed once built: their options, correct answer index and per-option sprites are fixed at construction. We want to reorder them afterwards, for example so the right answer doesn't always sit in the same slot, with sprites and the correct answer staying aligned.

Today ChoiceTask is a positional record, so Options and Correct are generated init-only properties and OptionSprites is declared init. Once a task exists, the only way to reorder it is to rebuild it with a with-expression everywhere it is held. I'd rather redeclare Options and Correct explicitly as settable properties, initialised from the constructor parameters, and make OptionSprites settable. That way a task can be reordered in place and the constructor signature doesn't change. Show stays init-only because it describes the subject, not the individual options.

The risk is that the two arrays and the correct index drift apart. Anything that permutes Options must apply the same permutation to OptionSprites when it is non-null and remap Correct. The quiz screen should read the correct index from its run state (CorrectIndex) rather than from the task. A test should pin down that after reordering, Options[Correct] is still the same answer text and each sprite still pairs with its option.